When a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14 and not from bit 0 of the address that was popped. If R14 and the popped value disagree in their low bit, the caller resumes in the wrong instruction set. Every such return should take its ARM/Thumb state from the popped return address.

In this file, each of the three return paths, at 02008558, 0200857C and 02008594, loads a return address into a local such as target_02008558. If that address is not the expected entry return, the path dispatches through Recomp.IndirectJump and Recomp.TailJump. After that, the code writes CPSR bit 5 from ctx.R14 & 1. A pop into PC interworks on the value actually loaded, so R14 is the wrong source. R14 usually holds the link value from the last call, and its low bit need not match the popped word. The fix is to mask bit 0 of the same local that is passed to IndirectJump: target_02008558, target_0200857C and target_02008594. The comment above the first write should say "popped return address" in place of R14.

I could instead copy the popped value into R14 before writing the CPSR. That would change register state the caller can see, and the hardware pop does not do that, so I will only change which value feeds the mask. The same pattern appears in other generated functions under different local names, such as target, value_0 or returnedTarget_12. Where the popped local is declared inside a loop, it has to move out so the CPSR write after the loop can still read it. A test should pop a Thumb address (low bit set) while R14 has bit 0 clear, and the reverse, and check that bit 5 follows the popped value.